LevelStaticData is split across many files, and several of them declare the same m_LevelLogicMap, topY1, topY2 (and sometimes topY3) fields. One file is not even marked partial. The pieces cannot build together as one class. They need to compile as a single class with one shared set of level state.

Every stage file of LevelStaticData declares its own m_LevelLogicMap, and each also declares topY1 and topY2. Here that is topY1 = 24 and topY2 = 46. One file declares the class as plain "public class" instead of partial. Declaring the same member in two parts of a partial class is a compile error, and the non-partial part clashes with all the others. So I'm deleting the per-file declarations, here and in the sibling files, and making that one class partial. The shared fields then probably live in one place, which I still need to check or write. I'm not renaming the fields per file. The Spawn methods all read m_LevelLogicMap and the topY values, and their comments describe them as shared state.

The risk is the values. The files give different initial values: 24/46 here, 360/215/160 in one, 355/250/180 in another, 2/4 in another, and none in several. With one declaration, only one set survives. The world 4 stages here, and the others, may end up at different heights than their offsets assume. The map must also be created before any Spawn method runs. A test should check that the whole class compiles, that each level ID is added once, and that a sample of spawn heights per stage matches what was intended.